The summary totals on the ticket project type grid are worked out against status-group, activity and template-type identifiers that no longer line up with the shared enums used by the project group grid and the mapping profiles. As a result, this controller probably does not build against them, and its totals risk disagreeing with the group grid's. The type grid should count active and closed tasks, enabled templates, cycles and reminders exactly as the project group grid does, so the two screens report the same figures for the same data.

Right now the totals action in TicketProjectTypeController builds two lists of status ids. The first covers the groups picked by PipelineStatusGroupCode.New, TaskInProgress and NotEnoughInput, and the second the group picked by PipelineStatusGroupCode.Ended. It then counts templates, cycles and reminders whose Enabled id is not ActivityModelEnum.Deleted, and splits templates by TemplateType.Templates and TemplateType.BkTemplates. The sibling TicketProjectGroupController is moving to PipelineStatusGroupEnum, ActivityEnum and TemplateType.Template/Cycle, and the new mapping profiles use ActivityEnum and TemplateType.Template/Cycle too. This controller is left with names that probably no longer resolve, or at least no longer mean the same groups.

I want the same vocabulary as the group controller, not a local table of constants, so that both grids pick the same status groups. Active becomes ActiveForContractorTickets, ActiveForInitiatorTickets and UnpublishedTickets. Closed becomes ClosedTickets. The template and reminder queries exclude ActivityEnum.Disabled, and templates split into TemplateType.Template and TemplateType.Cycle. The Common.Code.Constants import then has no use and goes. Pulling in the shared enum namespace probably brings a clash on Employee and PipelineStatus, so I alias both to the BackOffice.API.Core.Models types, as the group controller does for PipelineStatus.

A few things need care. The comment above the status queries still names the groups New, TaskInProgress, NotEnoughInput and Ended. It should be checked against the new enum members and reworded if the groups differ. A task whose status sits in none of the listed groups is still counted in neither total, and that stays intended. The profiles count a template with a null Enabled as in force, but this query reads i.Enabled.Id directly. How NHibernate treats a null Enabled in that comparison needs a look, so that the grid total and the per-row counts agree. I should also confirm that ActivityEnum.Disabled is the same state the old Deleted value meant. Otherwise archived or deleted items would start showing up in the totals.

A test should seed statuses in each of the three active groups, in the closed group and in some other group. It should then check that the active and closed totals include exactly those expected and ignore the outsider. It should also seed enabled and disabled templates of both types plus reminders, and confirm that templates and cycles are counted separately, each item at most once, with disabled ones left out. Running the same data through the project group endpoint should give matching figures.